The data provider's CompaniesForState no longer hands back a concrete list, so the Illinois withholding totaler, like the other state totalers, no longer builds against it. Illinois totals should still come out exactly as before for every company, whatever sequence the provider supplies.

The Illinois totaler sets eFiling.DefaultFrequency from the reporting dates. It then assigns dataProvider.CompaniesForState("IL") straight into a List<Dictionary<string, object>> and walks it with foreach. The provider call probably now returns a general sequence, judging by the new submitter-parameter code, which calls FirstOrDefault on Submitter and SubmitterForState. If so, that assignment no longer compiles. The same pattern appears in the Georgia, Colorado, Minnesota, Ohio, Utah, Missouri and general totalers, and they all need the same treatment.

I could change the local to an IEnumerable and leave the loop as it is. Instead I materialize the result with ToList, which needs System.Linq. That keeps the declared type that any later code in the method may rely on, and it means a lazy provider query runs once instead of each time the list is enumerated. An empty sequence should simply produce no totals. A test should feed Illinois a provider that returns a non-list sequence and check that each company still gets exactly one of Total Amount Due or Credit Due.